The startup loop in ModulePool that instantiates every module prefab stores each one in a variable called `camm`, which says nothing about what it holds. That makes the pool setup harder to read. The variable should say it is a module, and behaviour must not change.

At startup ModulePool loads every GameObject under "Modules" from Resources. It instantiates each one at (0, 200, i*10), strips "(Clone)" from the name so lookups by id match, and adds it to `pool`. The local holding each instance is named `camm`. The name is unclear and does not describe the object. The same name turns up elsewhere in the project for cherries, so a reader can mistake what it holds. This is part of a wider cleanup of vague locals across the codebase.

Renaming the local to `module` is enough. It is scoped to the loop body, so nothing outside the loop depends on it. I don't want a broader restructuring here, such as pulling the instantiate-and-rename into a helper. That would make a pure naming pass harder to review. Position, name stripping, pool order and the later `Resources.UnloadUnusedAssets()` call stay exactly as they are. No new test is needed beyond confirming that the pool still fills with correctly named modules.